Long-running stored-procedure extractions that return a table can't run past the fixed command timeout on the existing data-table path. Callers need a way to get a stored procedure's result table with a configurable timeout, or none at all. It must also work inside a transaction, and output parameters must still be read back afterwards.

Today this class wraps the shared FillTable helper, which fills a DataTable from a SqlCommand and sets its primary key from KeyFields. For stored procedures, I can build the command with SP.GetCommand(Conn, timeout). I'm adding a GetDataTable overload that takes an SqlDBStoredProc, a timeout defaulting to 30 and a NoTimeout switch. When NoTimeout is set it passes 0 to GetCommand, which ADO.NET treats as waiting indefinitely; otherwise it passes Timeout. I'm keeping NoTimeout as a separate flag rather than asking callers to pass 0, so the intent is explicit at the call site.

The Transaction parameter is optional and goes onto the command. SP.ReadOutputs must run after FillTable, because output parameters are only populated once the reader is consumed. The command sits in a Using block so it is disposed even if filling the table fails. A test should check that NoTimeout yields CommandTimeout 0 and that the outputs are available once the method returns.